When I record actions inside a composite and then save the recording to another file, the actions inside the composite are dropped, and so are the composite tags. Reading the saved file back should give the whole composite as one action named "Do" plus the composite name, still holding its inner actions. Saved recordings should replay what was actually done.

SaveTo writes the file from the top-level recorded list only. While a composite level is open, RecordAndIncrementallyOutput puts each action in myCompositeActionsList and appends it to the incremental file. Nothing ever moves these actions into myRecordedActionsList, so a save leaves them out. I'll fix this at the outermost end of a composite. There I add a RecordedCompositeAction built from the composite list to the main list, then clear the composite list. The alternative is teaching OutputAllRecordedActionsTo about the composite list, but that loses the grouping.

The composite's XML output also has to match what ReadFromXml expects. Right now EmitContentToXml writes the packaged content with WriteString, which escapes the inner Action tags. It needs to go out raw, followed by the bare name, as in the incremental file. The name is myName with the first three characters cut off, presumably "Do ". Because the content goes out raw, the sub-action names and contents must be escaped when packaged, or a stray angle bracket breaks the file.

The test records one action inside a composite "Change", saves it, and reads it back. It checks for a single entry named "Do Change" whose content still mentions NoChangeAction.